The client's network command handling no longer builds. It still refers to command ids in upper-case form such as PONG, SYSTEM_MESSAGE and SELECT_ZONE, but the generated Commands enum uses PascalCase names and has no zone-selection or system-message entries at all. Keep-alive messages must still be ignored, and zone selection must still be recognised.

Right now the handler builds a set of ids it ignores, IGNORED_COMMANDS, from NetCommands.PONG and the four SYSTEM_MESSAGE variants. In a separate branch it checks cmdId against NetCommands.SELECT_ZONE; on a match it removes the pending request and calls ServerConnectionCallbacks.OnZoneSelected. NetCommands is an alias for the generated Commands enum, whose members are named like Ping = 2, so none of these upper-case names resolve. The enum also has no member for zone selection or the system messages, so renaming alone is not enough. Those members have to exist in the generated enum as SelectZone, SystemMessage, SystemMessageBuyItem, SystemMessageUseItem and SystemMessageUseConsumable. Their numeric values must match what the server sends.

I map PONG to Ping because the enum defines Ping and no separate pong member. I still need to check that the keep-alive reply really arrives under that id. The ping sender needs the same rename. It may also need an alias so the Ping message class is not mixed up with the enum member. A test should confirm that the ignored set holds the expected ints and that a message with SelectZone's id triggers OnZoneSelected.